Each time the OTP refresh button goes into its cooldown, the cooldown timer gains one more Elapsed subscription. Later expiries then run OnTimeEvent several times, once for each cooldown so far. Each expiry should run OnTimeEvent exactly once, however many refreshes have happened.

Every time the refresh cooldown starts, the code darkens refreshOTPBtn and sets delayOTPtimer to a 30000 ms interval with AutoReset off. It then appends a new ElapsedEventHandler for OnTimeEvent and starts the timer. Nothing ever unsubscribes, so the handlers pile up. After N cooldowns, one expiry calls OnTimeEvent N times and repeats whatever it does, probably re-enabling the button and restyling it.

The smallest fix is to detach first and attach again: `-=` then `+=` with OnTimeEvent. A delegate built from the same method on the same target is equal to the earlier one, so the removal takes off the old subscription, and it does nothing on the first run. Subscribing once at setup would be tidier, but I'd have to check that the timer is created once per instance. Removing at this point is correct either way. A test should trigger several cooldowns and check that OnTimeEvent runs once per expiry.